The surface processors keep the total byte count of a rendered bitmap in a field named `queryPosition`. The name suggests a read position, not a size. Next to `categoryEnabled`, this makes the bounds checks in `Read` hard to follow. The field should carry a name that says it holds the stream's total length.

Each processor constructor stores the total byte size of its surface in `queryPosition`. BGR and RGB store width times height times 3, RGBA stores times 4, gray stores width times height, and black-and-white stores packed rows of (width+7)/8 bytes times height. `Read` and `ReadByte` then compare the advancing `categoryEnabled` against it. They return 0 or -1 at the end, and they clamp each copy to `queryPosition - categoryEnabled`. Because of the name, a reader can easily take the limit for a cursor. That invites wrong edits to the end-of-stream checks.

This is a pure rename of the field to `length`, and no arithmetic changes. The field is probably declared in the shared base, so it must be renamed there and at every use across all processor classes, including the ones that only read it. The compiler catches any I miss. `categoryEnabled` is also unclear, since it works as the position, but I am leaving it alone here. Existing read tests should keep passing: full reads, zero-size surfaces, and reads that start or end mid-pixel.